Several files alias Dalronia.Xml.AttributeFactory as "AttributeName" in their using directives. Readers see types like KeyValuePair<AttributeName, IAttribute> and a parameter called lineHeightName and assume a plain name value, while the real type is the factory. The alias hides what the code is working with and makes it harder to search for uses of the factory. Please make every place that refers to this type use its real name, so signatures and locals say what they hold. Behaviour must not change.

In the text style code, a using directive maps AttributeName to Dalronia.Xml.AttributeFactory. The name then appears in the node.Attributes loop in the style builder, in the lineHeightName local, in the ApplyLineHeight parameter list and in the public AttributeHandler delegate. The same alias turns up in the file with the NodeTransformer and TagComparer delegates and in the logging file, where Warning takes the attribute as an AttributeName. Nothing is wrong at run time. The alias simply misnames the type.

I could delete the alias and use the fully qualified name everywhere, but that makes long signatures like the KeyValuePair in the foreach harder to read. Instead I keep an alias in each file but name it AttributeFactory, the same as the target type, and change each use to match. Then the source reads as the real type, and searching for AttributeFactory finds these uses. The local lineHeightName keeps its name. It holds the factory key for line-height, and renaming it would spread the change with no gain. The switch on pair.Key.Id, the comment about collecting line-height parts and the ApplyLineHeight logic are not changed.

The alias is file-scoped, so each file that declares it needs its own update: this one, the delegate file and the logging file. Any other file that still declares AttributeName probably needs the same edit, which I should check by searching. AttributeHandler is public, but an alias does not change the compiled type, so callers are unaffected. No new test is needed. A build confirms nothing in the edited files still uses the old alias, and the existing line-height and warning tests should pass unchanged.